The resource, activity and appointment mapping classes are full of casts that add nothing. Every column-name property such as NameMember, EmailAddressMember, DescriptionMember, EnableEmailRemindersMember and DataKeyMember wraps its stored-value lookup in a string cast. The method that assigns a key to an object casts the object back to WebDataObject before setting DataKey. This makes the code harder to read and can hide a real type mismatch. The code should read cleanly and behave exactly as it does now.

Today each Member getter returns (string)GetValue(id, default). The default is either the id itself or DEFAULT_DATAKEY, which the comment says falls back to the column "ResourceID". The key-assignment override turns the instance into a Resource with as. If that works, it casts back to WebDataObject to set DataKey from keyValue[0]. My reading is that the GetValue overload taking a string default probably already returns string, and that DataKey is probably reachable on Resource directly. If so, both casts are dead weight. Before I drop them I still need to confirm the return type of that overload. If it returns object, the plain return will not compile, and I want that failure rather than a silent cast.

The removal is only safe if the members resolve the same way. The biggest risk is DataKey. If Resource, Activity or Appointment declares its own DataKey with new, then res.DataKey would set a different member than the WebDataObject one. That still needs a look in each class. I prefer removing the casts to replacing them with as string. An as would swallow a mismatch as null, while a plain return lets the compiler check the types.

Nothing else about behaviour changes. A null or non-Resource instance is still skipped. An empty keyValue still throws IndexOutOfRangeException. The setters and the default names stay as they are. The same cleanup belongs in the activity and appointment mappings so the three classes stay consistent. Tests should pin down three things: each Member property returns its default when nothing is stored, a set value round-trips, and the key override writes keyValue[0] into DataKey.